When the intro screen finds no interstitial ready, even after a fresh request, it still subscribes to the interstitial-dismissed event. A later ad closing elsewhere, such as the menu's, then fires the intro screen's handler. Dismissal handling should only respond to an ad this screen actually displayed.

In IntroScreen's coroutine, the code shows the interstitial if AdMobAndroid.isInterstitalReady() is true. Otherwise it calls requestInterstital with GameConstants.CCL_Interstitial, waits two seconds, and shows the ad if it became ready. Either way it then attaches HandleinterstitialDismissingScreenEvent to AdMobAndroidManager.interstitialDismissingScreenEvent. When nothing was displayed, that subscription lingers. The next interstitial shown by any screen fires this handler on dismissal. Game has the same flaw, and I'm fixing it there too, so its handler is attached only inside its own display branch.

The fix is to subscribe only after displayInterstital() actually runs, in both the immediate branch and the post-wait branch. The handler probably removes itself when it runs, so one subscription per displayed ad stays balanced. A test should clear the ad's ready state and reach the intro screen after a game over. It should then trigger a dismissal of an ad shown elsewhere and assert that no stray handler reacts, for example that the background music does not pause.